When a saved world document deserializes to nothing, for example an empty achievements or progress document, loading quietly sets the persisted state to null instead of failing. Later code then breaks in confusing ways. An empty document of that kind should be reported as a load failure, just like malformed JSON.

The loader parses each document with JsonMapper.ToObject and assigns the results straight to CheevoNorrozo, ShrineNorrozos and FermionNorrozos. The shrine and fermion lists are already covered by falling back to an empty list with ??. The cheevo object and the ProgressNorrozo object get no such guard. A document that is empty or holds a literal null probably deserializes to null rather than throwing, so the load looks like it succeeded while it actually leaves null state behind.

I don't want to default these to fresh objects the way the lists are defaulted. Silently resetting achievements or progress would hide data loss. I'd rather throw a JsonException before anything is assigned. Whatever already catches parse errors around this block should then treat the empty document the same way as malformed JSON, though that handler still needs a look. Throwing before the assignments also keeps the fields from ending up half-updated. A test should feed an empty cheevos document, and separately an empty progress document, and expect the load to take the failure path with the earlier values unchanged.